In the project form, the panel that holds the company resources grids is named equipmentsTextBox3. It is not a text box and has nothing to do with equipment, so anyone reading the panel-switching handlers has to lean on a comment to know what it is. Give it a name that matches its role, in line with the other three panels. The form's behaviour must not change.

Four panels share one spot on the form: baseAspectsTab, entityTab, teamTab, and the resources panel. The buttons on the left hide three of them and show one. Only the resources panel breaks the naming pattern. The designer file declares it as a Panel named equipmentsTextBox3, and both that file's summary and the baseAspectsButton_Click summary have to explain that this is the resources panel. The name is only misleading, not broken, so the fix is a straight rename to resourcesTab, matching the "…Tab" convention of its siblings. That is better than adding more comments.

The rename reaches the field declaration, the Page() construction, the Visible = false setup, and the three Put calls that place the "Recursos…" group boxes. In this file it reaches the Hide calls in the base aspects, entity and team handlers, and the Show call in the resources handler. Both explanatory comments can then drop their note about the old name. Any other place that uses the old identifier still needs a look, since the compiler will flag it. There is no logic change. A quick check that each button shows exactly its own panel and disables its own button is enough to confirm the rename.